On French-language T1KFS forms, an amount typed in the French style with a decimal comma, such as "1 234,56", is read back wrongly: the comma is dropped and the value becomes 123456 instead of 1234.56. French users must be able to enter amounts the way they normally write them. Separately, fields on these forms are laid out with the wrong height when the form's vertical and horizontal scales differ.

Right now UpdateValue trims the text, strips every comma, and then treats a space three characters from the end as the decimal point. That fits the English display format and the space-separated form in the comment. For French input "1 234,56", though, the comma vanishes and "1 23456" has no space at the third-from-last position, so the cents become part of the whole number. My plan is to add a step before the comma stripping. When TaxFormComponent.IsT1KFS is true, _currentLG is not English, the string is longer than 3 characters and it has a comma at the third-from-last position, I replace that comma with a period. Any other commas are still dropped as before, and English forms and non-T1KFS forms behave exactly as they do today. Tests should check that "1 234,56" on a French T1KFS form gives 1234.56, that English input "1,234.56" is unchanged, and that a short value like ",5" is not affected by the new step.

While working in this file I also see that rect0 builds its height from size.Height times ctx.xScale. It should use ctx.yScale, matching how sp.Y is computed.